In the slope marker's "adjust polylines" dialog, the "break closed" action opens the two closed edges in the drawing, but the dialog goes on holding the old ids. It then highlights and works with stale objects instead of the new open edges. After breaking, the dialog should track the opened polylines so that later steps act on them.

Today BreakClosed only calls AdjustClosedPolylinesService.Adjust(doc, source.LeftId, source.RightId) and throws away whatever it returns. The service probably replaces the closed polylines with new open ones, so LeftId and RightId on AdjustPolylinesSource end up pointing at objects that are gone or still closed. Their setters are private, so the view model cannot put the new ids back. My plan is to widen those setters to internal and assign the tuple returned by Adjust. Around the call I turn the highlight off first and back on afterwards, so the highlight is cleared on the old entities and drawn on the new ones. I still need to check that Adjust really returns the pair of new ids in left/right order.

For the test I build two closed squares, a 10×10 inner one and an outer one from -2 to 12. I create the source, run BreakClosed through the view model, and then read both polylines back through the source's ids. They should come back open with lengths 40 and 56. A closed square of the same size also measures 40 and 56, so the length alone proves little; it is the "open" state read through the updated ids that proves the ids were refreshed.